When the diagram is scrolled, resizing a table by dragging a handle on its left or top edge goes wrong. The table's top-left corner jumps to a spot off from the cursor, by roughly the amount the view is scrolled. Handles on the right or bottom edges behave correctly. Without scrolling, everything works. Resizing from any handle should keep the moved edge under the mouse whatever the scroll position, so tables stay where the user puts them in a scrolled diagram.

In the resize handling, each anchor case works out a new size and a new top-left corner. Sizes come from the difference between `prevMousePoint` and `newMousePoint`. The corner comes from one of two sources. For an edge that stays put, it is the current `TopLeft` anchor's `CenterX`/`CenterY`. For an edge that moves, it is the raw mouse coordinate. The anchors are probably kept in diagram coordinates, while the mouse points are in view coordinates. So the edge-moving cases (TopLeft, TopMiddle, TopRight, CenterLeft, and the bottom-left case) mix the two coordinate spaces. Once the view is scrolled, the new left or top is off by the scroll amount.

The fix is to subtract `scrollOffset.Width` from every `newLeft` and `scrollOffset.Height` from every `newTop` that is taken directly from `newMousePoint`. The anchor-derived values stay as they are, because they are already in diagram space. I'm not touching the deltas either. A difference of two mouse points cancels any constant offset, so the width and height math is already right. I could instead convert the mouse points to diagram space before the switch. But the deltas and the prev/new points are probably used elsewhere, so adjusting only the few absolute assignments is the smaller change.

I need to check how `scrollOffset` is defined where it is filled in. The sign has to match: if it holds something like a negative auto-scroll position, subtraction would double the error. There is also an edge case if the view scrolls during a drag, since prev and new would then be taken under different offsets. A test should scroll the diagram both horizontally and vertically, drag each left and top handle, and check that the moved edge ends at the cursor's diagram position while the opposite edges stay fixed.